The XSD-driven deserializer cannot read a wrapper element that holds two kinds of item. When a DTO has two array members naming the same wrapper, each with its own item name (the arena's fortune wheel puts its "slot" and "default" items under one "wheel" element), only the first member gets anything. The second member's items are skipped, and its list is never created. Both members should be filled from the shared wrapper, each with the items of its own name and in document order. A member with no items present should still get an empty list rather than null.

Today `TypeMap.Elements` maps each element name to a single `Binding`, and `Add` keeps whichever binding registers a name first and silently ignores the rest. For a DTO with two `XmlArray` members on the same wrapper, `Slots` wins the "wheel" name. When the reader reaches the wrapper it calls `ReadItems` with that one binding and its list. Items named "slot" are read, and "default" items fail the `ItemName` check and take the else branch, which probably skips them. `Defaults` is never touched, so it stays null. The cause is the map's shape: one name can only ever point at one member.

I want the element map to hold a list of bindings per name. I considered keying the map by wrapper name plus item name, but the reader only knows the wrapper name when it meets the wrapper, so the grouping has to happen under the wrapper. I also don't want to loosen the first-wins rule for anything else. In `Add`, a later binding is appended only when both it and the first binding already stored are arrays; any other duplicate is still dropped as before. The read loop then takes `bindings[0]` to decide between array, list and plain element, which keeps the non-array paths unchanged. `ReadItems` takes the binding list and the owning object. It first calls `GetList(obj)` on every binding so each member has its list before any item arrives, which probably creates missing lists, though I should confirm that `GetList` does so. Then, for each item, it picks the first binding whose `ItemName` is null or matches the item's name, and anything unmatched is skipped as now.

There are some edge cases. A binding with a null `ItemName` accepts every item. If it happens to be first in the group it will swallow items meant for a later, named binding. That is tolerable because a wrapper shared that way is odd, but it is worth knowing. An array and a non-array member on one name keep the old behaviour: the first registered wins. A miss on the element name now just skips and continues, which matches the current control flow.

Attributes also go through `Add` today. Since `Add` now works on the list-valued dictionary, the attribute case needs its own first-wins insert into `map.Attributes`, which keeps attribute behaviour exactly as it is. Beyond that, the reader changes are confined to the element loop and `ReadItems`.

A test should deserialize a wheel with slot, default and slot items interleaved. It should assert that `Slots` holds the two slots in order and `Defaults` holds the single default. The same DTO can carry an `XmlAnyAttribute` member, so the test can also check that an attribute no member names is collected there, and that a nested item without such attributes leaves that member null. A missing-items case, where one list comes back empty rather than null, would also be worth pinning down.